The code in MethodAggregateDataRow is hard to read and misleads readers. The class summary wrongly calls it the in-memory representation of the whole methods database. In the line-break stripping getter, a flag named `found` is actually set when no line break is found. Make the documentation and names say what the code does, with no change in behaviour.

The XML summary on MethodAggregateDataRow says "In-memory representation of the methods database". That describes a dataset, not a row. The class derives from AggregateDataRow, and each instance is one method together with its blob rows, so I'll reword the summary to say that. In the property getter that strips line breaks, the do/while loop keeps scanning `value`. Each pass removes at most one line break and then starts again from the start. The boolean `found` is set to true only when the scan reaches index `value.Length - 1` without hitting a line break. So it means the opposite of its name, and `while (!found ...)` reads as "loop until we find one".

I'll rename the flag to `noLineBreakLeft` everywhere it is used: the declaration, the assignment and the loop condition. That makes the exit condition read correctly. I'm not restructuring the loop, for example into a single Replace call, because the task is clarity only and the existing comment already explains the rescanning. Behaviour must not change, including the early return of "" for empty input and the `value.Length > 0` guard. A test that pins down output for strings with several line breaks, trailing breaks and empty input would confirm that.